In the main form's menu code, three menu items still carry placeholder names: the "アカウント設定2(&T)..." and "アカウント設定3(&U)..." entries under 設定(&S), and the "オンラインヘルプ(&O)..." entry under the help menu. Their field names look nothing like their neighbours, which follow the designer's text-plus-ToolStripMenuItem pattern, so anyone reading or wiring up these items has to work out which generic name means which menu entry. The three items should get names that match their captions. The menus must look and behave exactly as they do now, with the same text, sizes, order and click handlers.

Right now the settings dropdown holds the common-settings items, a separator, アカウント設定AToolStripMenuItem for account 1, and then two items named toolStripMenuItem2 and toolStripMenuItem1. The first shows "アカウント設定2(&T)..." and calls OnClick_SetAccount2, and the second shows "アカウント設定3(&U)..." and calls OnClick_SetAccount3. So the numbering in the names runs opposite to the order of the menu and to the account numbers. In the help menu, the online help item is called onlineHelp_toolStripMenuItem3, which mixes a readable prefix with a leftover numeric suffix and an underscore that no other menu item name in the file uses.

These names probably came from adding the items without renaming them afterwards. They work, but they make the field list hard to read next to 共通設定2EToolStripMenuItem, versionToolStripMenuItem and the rest. Handlers that might later need to reach these items, for example to enable them or set a checkmark, would have to use names that say nothing about what they are.

I will follow the convention the file already uses, the caption text plus its mnemonic letter plus ToolStripMenuItem, the way 共通設定3FToolStripMenuItem is built. That gives アカウント設定2TToolStripMenuItem and アカウント設定3UToolStripMenuItem. For the help item I'll use onlineHelpToolStripMenuItem, which lines up with versionToolStripMenuItem. I could give the account items ASCII names, but that would clash with the Japanese identifiers already used for the rest of this menu. I am keeping the existing account-1 item's name (its caption says (&S) but its name ends in A) as it is, so nothing outside the three placeholders changes.

Each rename has to be applied everywhere the field appears. That means the field declaration, the construction in InitializeComponent, the DropDownItems.AddRange arrays for both 設定SToolStripMenuItem and ヘルプHToolStripMenuItem, the comment header over each property block, and the Name string. The Name property should match the field name, as it does for every other item, so the designer and any lookup by name stay consistent. Text, Size and the Click wiring to OnClick_SetAccount2, OnClick_SetAccount3 and OnClick_OnlineHelp stay exactly as they are.

Before building, I need to search the rest of the project for the old identifiers: toolStripMenuItem1, toolStripMenuItem2 and onlineHelp_toolStripMenuItem3. If any handler or settings code refers to them, or a resource file keys on the old names, that code has to be updated too or it won't compile. I also need to check that the Japanese identifiers don't collide with any existing member. The generic name toolStripMenuItem1 is worth particular care, because something else may use a similar name.

There's little to test here beyond compiling and behaviour staying the same. The project should build. The settings menu should still list the items in the same order with the same captions and mnemonics. Choosing account 2, account 3 or online help should still open the same dialogs or actions as before. Opening the form in the designer should not regenerate anything or rename the items back.